Tapping a subject like card anywhere toggles its like state before the topic opens, so just opening a topic likes or unlikes it. A tap on the card should only open the topic, and only a tap on the like icon should change the like state.

Today OnItemTapped calls OnLiked and then returns SubjectExtensions.Launch(Subject). Because OnItemTapped is the card's only tap handler, every tap flips the like. Liking therefore comes bundled with navigation, and there is no way to like without navigating. The fix is to drop OnLiked from OnItemTapped and attach OnLiked to LikeIcon's Tapped event. I attach it in the same place where the card's handler is attached once, after the container is built, so rebuilding the data still does not stack handlers. I keep the card-level handler for navigation rather than moving it onto the image and titles, because that keeps one entry point.

One thing I need to check is whether a tap on LikeIcon also bubbles up to the card and launches the subject. If it does, tapping the icon would both like and navigate. A test should tap the card body and confirm the like state is unchanged, and tap the icon and confirm it toggles.